Editing a scale table gets the "modified" state backwards. Confirming an unchanged table reports a change, and a real edit reports none. The state should be set only when the table actually differs, so that later save or refresh decisions act on real edits.

SetTableData stores m_ScaleTable.Equals(Table) straight into the shared s_Modified flag. The flag becomes true when the user's table matches the current one and false when it differs, which is the opposite of its meaning. Callers such as the new number dialog read CfgData.s_Modified right after a setter to decide whether something changed. So the fix is to negate the comparison. The comparison must still run before m_ScaleTable is replaced by the copy; comparing afterwards would always report equal. Like the rest of the method, it assigns the flag rather than OR-ing it, so a call with an identical table clears any earlier true. That matches how the dialog reads it per call, but I should check other callers.

I am also making CfgData partial so it can be extended in another file, probably alongside the new dialog code. ListBox is probably ambiguous between ControlsLib and System.Windows.Forms now that a list box type is added, so I am aliasing it to the Forms type here, as the other dialog file does. A test should pin down both cases. Setting an equal TScaleTable leaves s_Modified false, and changing any entry sets it true. This assumes TScaleTable.Equals compares contents, which I still need to confirm.